The copy engine behind profile runs no longer builds against the current file-system endpoint API. Because of that, copy and mirror jobs cannot run at all, including jobs between FTP endpoints loaded from plugins. It needs to build and work again. A copy job should carry new files, including those in subfolders, from one endpoint to another and write the profile name to its log. A mirror job should skip files that are already current and delete obsolete files at the destination. Both should finish with a completed status.

The engine calls Move, Copy and CreateDirectory on the source and destination file systems and discards each result with `_ =`. That only compiles if these methods return a value. They probably return nothing now, so every discard is a compile error. The fix is to call them as plain statements. Nothing read those results, so behaviour stays the same. A move still increments `_filesDeleted`, and every successful transfer still increments `_filesCopied`. The stream path keeps its order: read the source fully into the interim stream, rewind to position 0, write the destination, and delete the source only after that write returns.

The temporary-file branch uses bare `Path.GetRandomFileName()` and `Path.GetTempFileName()`. Inside `Cyotek.CopyTools`, `Path` probably no longer resolves uniquely, perhaps because of a type or member of that name in scope. I could add a using alias, but writing `System.IO.Path` at these two call sites is the smallest and clearest fix and leaves the rest of the file alone. The logic stays the same. For a local destination, the temp file is a random name in the destination's folder, built through `CombinePath` and `GetDirectoryName`. Otherwise it comes from the system temp folder. Other call sites across the project may need the same treatment, and I still need to check them.

Tests should run real profiles against a local FTP server with anonymous write access. A copy test should load the FTP endpoint through the plugin mechanism and round-trip the profile set through save and load. It should then check the completed status, that exactly two files are copied (one in a subfolder) with the right contents, and that the log mentions the profile name. A mirror test should check that the current file is not copied, the obsolete file is deleted, and the counts come out as zero copied and one deleted.